When the CJK TFT dynamic generation runs after new text has been added, such as a new language row, the recorded existing character list should include the new characters. This must hold even when no TFT panel is configured. Otherwise later runs misjudge what has already been generated.

DynamicLPGen compares the current character list against the one saved in ExistingList.bin under Setup/CJKTFT/Debug. It should regenerate when the list has grown. I suspect the saved list is only rewritten on some paths, perhaps tied to an upload, so it stays stale when there is nothing to upload to. In that case the next run sees the same difference again, or the file never reflects what was built. I still need to check where the record is written and make sure it happens whenever a grown list is actually generated, not only when a panel receives it.

The test goes in the fixture that defines NoPanelSql and applies it itself, which sets every board to BoardType 1. It then runs ForceGenOnly (expecting 1) so a baseline list exists. It then inserts a Japanese language row with 日本語 and runs DynamicLPGen. Finally it reads ExistingList.bin as UTF-16 and asserts that 日 and 語 are present. That pins the record to the grown list, independent of any upload.